Running the setup itself with /uninstall removes the app, its shortcut and its registry entry, but leaves "Uninstall TorveLia.exe" and the install folder behind. The header says this mode is allowed, so it should clean up as completely as the installed uninstaller does.

At the end of uninstall, one branch starts a hidden cmd.exe that pings for a short delay and then deletes UninstallerPath and removes InstallDir. That delay exists because the running uninstaller cannot delete its own file. The branch's condition probably checks that the current process is the installed uninstaller. When the setup exe runs with /uninstall, nothing else covers these two items, so they stay on disk. In that case the uninstaller is not running, so there is no reason to go through cmd.exe and the delay. I can delete it directly in an else branch. Directory.Delete without the recursive flag matches rmdir: the folder goes only if it is empty. I wrap both calls in a try with an empty catch so that a leftover or locked file cannot turn a successful uninstall into a failure.

For the test, I turn the existing fact into a theory over both entry points: the installed uninstaller, and BuiltSetup with /uninstall /S. Both cases should end with the exe, the shortcut, the entry key and the folder gone. The existing polling loop still handles the delayed cmd.exe path. Its comment should say that only the installed uninstaller relies on cmd.exe.